The network records in the Torso data schema have no way to read or set the transmit tag profile ID for a network. Code working with a network record should be able to get and assign this value the same way it does the other network fields.

The record class exposes each network column as a property that hands off to a column on Parent, indexed by RecordNumber. The APCO unit ID hex property is one example: it goes through get_ValueStringUnsafe and set_ValueStringUnsafe. The record class has nothing for the transmit tag profile ID, so callers cannot reach that value through the record. I'll add DSDBM_NETWORK_TX_TAG_PROFILE_ID and follow the same delegation pattern. It is a numeric ID, so the getter and setter use get_ValueLongUnsafe and set_ValueLongUnsafe, and the property is typed int.

Parent probably has no matching column yet, so the table class still needs a look. It must gain the column and register it in the schema, or the new property won't compile. It is also worth confirming that the long accessors really return and accept int, because the numeric columns may use a different width. A test should set the profile ID on one record, read it back, and check that a neighbouring record's value stays the same.